The sine-bin test and the pink-noise-octave test in this file each build their own buffer and RTA, call SetParams(8192), register handlers and start and stop the analyser, all for the same configuration. I want them combined into one test that checks the sine's bin and level and then the pink noise's equal power per octave on the same running analyser. This removes the duplicated setup and keeps both spectrum checks on one pipeline.

Right now SpectrumShowsASineAtItsBinAndLevel and PinkNoiseOfTheGeneratorHoldsTheSamePowerInEachOctave each call SetParams(8192), create an AudioBuffer and an RTA, hook rta.AudioDataHandler to the buffer, register an output handler that sets an AutoResetEvent, and start the analyser inside try/finally with rta.Stop(). The only real difference is the signal they feed and what they assert. SetParams probably sets shared parameters, so two tests setting them up separately are redundant. Folding the pink-noise part into the sine test, renamed to SpectrumShowsASineAtItsBinAndLevelAndThePinkNoiseFlatInOctaves, keeps one setup and one Stop in the existing finally block.

The handoff between the two phases is the risky part. After the sine assertions the analyser may still be finishing its cycle. If the first pink block goes in too early it could land on a busy analyser, or rta.signalAmp could be read before the new data is processed. So I wait on rta.idleEvent before starting the pink loop. The loop already waits on idleEvent after each 8192-sample block, so this just applies the same rule at the start. I still need to check that the `done` AutoResetEvent cannot stay set from the sine phase, because a stale signal would make the first pink block read old amplitudes.

The assertions stay as they are. The sine peak must be at its bin with a level between -12.1 and -11.98 dB. Each of the seven octave powers must be between -25 and -23 dB. The merged test also checks that the analyser gives correct results for a second, different signal after the first one, which the separate tests never did.